Importing a material package under a name that is already taken gives the new material a unique name such as "Oak (2)". Its copied textures and fill patterns, though, are still filed under the requested name, so they can overwrite or clash with another material's. Each import's textures and patterns should belong to its own material and leave existing ones untouched.

Today `Import` passes the raw `materialName` to `CopyTextures`, to `LoadPattern` for the surface pattern, and to the drafting pattern name with " (cut)". Only at the end does it call `UniqueName(materialName)` for `Material.Create`. So a second import of "Oak" creates "Oak (2)". Its texture folder and its patterns are keyed to "Oak", and they probably replace what the first material points at. That is the bug: the material is deduplicated, but its resources are not.

The fix is to work out the unique name once, at the top, and use it everywhere. I won't give textures and patterns their own deduplication, because that would let a pattern name drift away from its material's. The explanatory comment moves up with the call. The other `MaterialImporter` needs the same fix. The test should import "Oak" twice with a different surface pattern the second time, then check that the first material's surface pattern still has its original grids (2). It should also check that the names come out as "Oak" and "Oak (2)", and that a later import of "oak" gives "oak (3)".